The annotation classes carry leftover clutter that makes them harder to read. There are throwaway local names like `re`, `vertexSize6`, `empty` and `point2`, casts that do nothing, and step-by-step array setup where one expression would do. I want these tidied into clear, descriptive code. Behaviour must stay exactly as it is.

In this file, `Attach` declares a `coordinates` array, allocates it with two slots and fills them one at a time before passing it to `SetAttach`. An inline array initialiser `{dx,dy}` gives the same two-element array, so I'll pass that directly. Inside `SetAttach`, the flag `re` records that coordinates were allocated on demand because the caller passed null for a non-None mode. That value then goes to `CommitBounds`. I'll rename it `reAttach` so the meaning is readable. The branches stay untouched: None clears the coordinates, Point gets 2 slots, Elastic gets 4. The order of assignments to `AttachValues` and `AttachedMode` stays as it is.

The same cleanup runs through sibling files. The polygon, arrow, balloon and image annotations get clearer names and lose redundant casts and a temporary. Every rename has to catch all its uses, and the `m_tailFactor` expression must still divide in floating point. Tests should confirm that `Attach` stores `{dx,dy}` in `AttachValues` and that a null-coordinate `SetAttach` call still allocates the right size and passes true to `CommitBounds`.